Generated search pages never check date columns for a valid value. Date search fields are treated like strings, so bad input never gets the "is an invalid date" message. Numeric columns are checked no matter how their system type is capitalised, but date columns are not. A user can type something like "abc" into an Order Date field and get no validation error. Date columns should get the same format check and the date-specific message in both C# and VB output.

In AppendSearchPrivateMethodsValidation, every numeric test lowercases column.SystemType before comparing: "int", "decimal", "single", "long", "short", "double". The date test uses a plain, case-sensitive Contains("date"). A system type such as "DateTime" does not contain lowercase "date", so the outer condition fails. Such columns get no TryParse check at all, the same as strings and bits. The same case-sensitive test appears twice more, where the C# and VB branches choose between the "invalid date" and "invalid number" messages. If only the outer check were fixed, a date column would enter the block and then be reported as an invalid number.

I will lowercase the type before the date test in all three places, to match the numeric tests. I considered a case-insensitive compare, but ToLower() keeps the method consistent with what is already there. Lowercasing also widens the match: any type containing "date" in any case now gets a check, which is what we want here. The doc comment currently says the date test is case sensitive, so it needs updating too. A test should generate the search page in both C# and VB and assert that the "Order Date is an invalid date<br>" append is present. Because that text is the same in both languages apart from the trailing semicolon, one assertion can cover both.